When the audio visualizer switches from microphone input back to video/master audio, or when it is destroyed, the microphone keeps recording in the background. Capture should stop once the microphone is no longer being listened to, so the device is released and resources aren't wasted.

Right now, in the refresh branch that routes the audio source back to audioGroupMaster and the VideoPlayer track, nothing stops the microphone. The only place Microphone.End is called is the device-switching helper, which ends the previously used device before it starts a looping 20-second clip on the new one. So after switching away from mic input, Microphone.Start's capture keeps running indefinitely. Destroying the component leaves it running too, because OnDisable is empty.

I'll call Microphone.End(selectedDevice) at the start of that refresh branch, and add an OnDestroy that does the same. I'm keeping OnDisable empty for now rather than ending capture there, because OnEnable probably restarts things and I don't want to change that lifecycle. I'll also store the started clip in a microphoneClip field before returning it, so the clip stays reachable later. It still needs a check that selectedDevice always matches the device that was actually started, and that microphoneClip is declared as a field somewhere. A test should confirm that Microphone.IsRecording is false after a refresh and after the object is destroyed.